The hidden-object tests start tapping as soon as the game reports that it has started and the timer is running. At that point the level may not take input yet, so early taps can be lost and tests fail at random. Setup should wait until the level actually accepts taps.

The setup taps the camp map node, waits for the PreLocationPopup, taps Play, and then waits up to 15 seconds for Game to exist, Game.GameStarted and Game.Timer.IsRunning. None of those conditions means the level accepts input. Taps go through the UI event system, so a tap sent before an EventSystem is current probably does nothing. That produces flaky failures that depend on timing and do not point at the real cause.

The smallest fix is one more condition in the same Until: UnityEngine.EventSystems.EventSystem.current is not null. That keeps the existing 15-second limit and the Launcher.Show() failure output. I'd rather use this real readiness signal than add a fixed wait. The InLevelTests setup needs the same condition. Other points that act right after a level loads, such as the shared FindEveryListedObject helper and the focus-loss pause check, also want a short wait for the event system. A test should show that the first tap after setup actually registers.